The mushroom travel UI test sets up only two nodes, Home and Cave. That cannot tell whether the panel lists every unlocked destination or only the first one or two. It should cover a third unlocked node, so that a regression in how rows are built or ordered is caught.

The travel test creates a MushroomNetwork with a "Home" node at 0 and a "Cave" node at 40, the latter unlocked. It opens the panel with "e" and checks that the MushroomTravelButton rows read exactly Home, Cave. Then it clicks the second row and expects the player to end up near x 40. With only two entries, a row builder that stops early, or that pairs the current node with one other, would still pass.

I'll add an unlocked "Lake" node at 80, built with the same Node helper before the TravelUI is created, and extend the expected sequence to Home, Cave, Lake. The click on rows[1] stays as it is, so the travel assertion to 40 is unchanged and still checks that the button index matches the node order. The test should pin down both the count and the order of the rows. Whether order follows creation order or position is worth a look in the UI code, since here the two agree.